The run and profile paths in the main window view model send program output to the terminal under an output-kind value that the shared output routine doesn't use for ordinary output. Standard output from a run or profile session should go to the terminal's normal output channel, alongside error and OS-message handling.

Today both the run call and the `_runService.ProfileAsync` call pass `onChunk` callbacks that forward text to `AppendOutput` tagged `RunOutputKind.Output`. The shared `AppendOutput(string, RunOutputKind)` on the view model switches on the kind. It sends `Error` to `WriteTerminalError`, `OperatingSystemMessage` to `WriteTerminalOperatingSystemMessage`, and everything else to `WriteTerminalOutput`. The boolean wrapper `AppendRunOutput` maps non-error text to `RunOutputKind.Standard`. So the ordinary case is named `Standard`, and the `Output` spelling in these two callbacks is out of step with it. It probably doesn't compile if the enum has no such member.

The fix is to tag both `onChunk` callbacks with `RunOutputKind.Standard`. The `onError` callbacks already use `Error` and stay as they are. I'd keep the enum value rather than route through `AppendRunOutput(text, false)`, because the callbacks already call `AppendOutput` directly. I still need to check the enum definition and any other `Output` uses. A test should check that run and profile stdout chunks reach `WriteTerminalOutput` and that error text reaches `WriteTerminalError`.